The MyLib2018 library has accumulated redundant C# idioms that add noise and trigger IDE/analyzer suggestions. Examples include explicit delegate wrappers around thread entry methods, a local declared on one line and assigned on the next, a ternary that just yields true/false from a comparison, needless casts and ToString calls, and unused locals. Clean these up across the library so it reads more clearly and produces fewer warnings, without changing behaviour.

In this file, `StartUpgradeTimeOutThread` and the write-timeout starter build their threads with `new Thread(new ThreadStart(...))`. Both methods are parameterless, so passing the method group directly is enough. The compiler still picks the `ThreadStart` overload, since a void, no-argument method can't bind to `ParameterizedThreadStart`. `GetStringVal` declares `tempStr` and then assigns it on the next line, so I'll fold that into one initializing declaration. In the AES branch, `temp == "1" ? true : false` is just `temp == "1"`. None of these edits change what runs, and the `IsBackground` setting and `Start` calls stay as they are.

The same sweep covers the other files. The MAC formatting calls `.ToString()` on an expression that is already a string, and I'll drop that. In the serial receive loops, `delayMs` is a double that only ever holds the result of integer division `50000 / sp.BaudRate` and is then cast back to int for `Thread.Sleep`. Making it an int removes the casts with identical values, and the lower clamps of 1 and 20 behave the same. The `nn` result of `sp.Read` is never used, so I'll drop the variable but keep the call. Because this is pure refactoring, the only testing needed is that the build succeeds and existing behaviour holds: `GetStringVal` returns the same substring, and the sleep intervals are unchanged.